These dialogs (strike symbol, resize plot, grid stats, symbol font) use newer Visual Basic syntax, such as the ternary and coalescing If operator, that the rest of the project avoids. They should use the project's older, plainer style and keep the same defaults and formatting.

In StrikeSymb1, Clamp is a Shared helper, and the load code picks the default size of 12 with the ternary If. ResizePlot1 does the same for its A4 landscape defaults. Gridstats.Fmt uses OrElse and AndAlso, and Font2 uses the coalescing If for SymFont. I rewrite these in the older style. The ternary becomes IIf and Clamp becomes an instance function. It is only called from the form's own load code, so that is harmless. In Font2 the coalescing form has no IIf equivalent, so it becomes an explicit If…Else block.

IIf returns Object, so passing it to Clamp's Single parameter or assigning it to SymColor depends on Option Strict being off. I still need to check that. IIf also evaluates both branches, and Or and And don't short-circuit. Every operand here is a plain value or a pure call, so behaviour doesn't change. A test should check that a size of 0 still shows 12, 29.7 and 21.0, and that Fmt still returns "n/a" for NaN.